The newer catering material receipt and issue summary and detail reports can hand back no titles at all when no page has been built yet, for example when no stock organisation is chosen. Callers should always get a title list, even an empty one, and never null.

TalnovelMatStkRptCommon passes title building straight through to TalnovelStockRptCommon. Before any page exists, the base BuildRptTitle can probably return null rather than a collection. Whatever reads the titles would then have to guard against null, or fail. With a filter that has an empty StockOrgId, no page gets built, so this is the case the sum and detail reports hit.

I'll put a BuildRptTitle on TalnovelMatStkRptCommon that calls the base and falls back to an empty ReportTitles. That keeps the change inside the newer reports and leaves TalnovelStockSummaryRpt and TalnovelStockDetailRpt alone. It has to be declared with `new`, and a hiding method is not dispatched virtually. So I still need to check that the host reaches it through the derived type. I'll also update the class summary.

The test should build TalnovelMatStkSumRpt with an empty stock organisation. It should assert that zero rows come back and that the titles arrive non-null. It should also check that FQCPriceSource is still titled 期初加权平均价 when QCPriceSource is 3.